In the image-effects mesh batching code, the local that holds the total triangle count is named trisFloat, even though it is an int computed from totalWidth * totalHeight. The name misleads anyone reading the batching loop. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider pass to clean up misleading local names across the project.

The method multiplies totalWidth by totalHeight into an int called trisFloat, stores it in currentTris, and uses it in three more places. It sets meshCount as the ceiling of that count divided by maxTrisPerBatch (21666), bounds the loop that steps tris by maxTrisPerBatch, and feeds the Mathf.Clamp that sizes each batch's thisTris. The "Float" suffix is wrong, because the value is an integer. Its float work happens where it is multiplied by 1f for the CeilToInt division, and where the clamped batch size is passed to FloorToInt, which takes a float. I'll rename it totalTris, which sits naturally beside totalWidth and totalHeight. I won't touch the 1f casts or the FloorToInt wrapper: this is a naming pass, and those are separate concerns.

Every use of the local has to change, or the file won't compile. The name is local, so nothing outside the method depends on it. The worked example in the comment (320 × 240 giving 4 meshes) and the zero-size case that yields an empty array stay correct. Any test should only confirm that meshCount and the per-batch triangle counts are unchanged for a few grid sizes, including zero.